The AI Address dialog test checks what gets stored after OK or Cancel and what the query speed screen shows. It never checks what the address boxes hold when the dialog opens. If the dialog came up blank or stale on a later opening, the test would still pass. Reopening the dialog for a second query should show the addresses saved by the earlier OK, namely 100, 0 and 300. This matters because users rely on seeing their saved addresses, and a regression there would otherwise go unnoticed. The test should capture the boxes' contents on opening and assert them.

QueryAndClose waits for the frmMDevAIAddr form to become usable, meaning btnQueryTime can be selected. It then overwrites the mTxtAI boxes with the given addresses, checks that the next box is disabled, runs the query, reads the LED digits and clicks OK or Cancel. The boxes are overwritten at once, so their initial contents are never looked at. The test confirms that OK stores 100, 0, 300 into MDevAIAddr. It does not confirm that the dialog loads those values back when it opens again.

To fix this, I read the boxes inside the WhenShown callback, just before the loop that writes into them. The form is only in that state for that moment. I keep the return value as the LED string, so the existing assertions stay intact, and I add an out parameter for the opening text. The text is read into a local inside the lambda, because C# does not allow an out parameter to be captured in a lambda. The local is then copied to the out parameter after Raise returns. I join the box texts with commas, which keeps the assertion a single readable string. Returning a tuple or running a separate helper that opens the dialog twice would also work, but both would change every caller more than needed.

I read only as many boxes as there are addresses passed in (strAddr.Length). Both calls pass three, so mTxtAI0 to mTxtAI2 are read. Because the box text is compared exactly, the expected form depends on how the masked boxes show stored values. I expect "100,0,300", with the middle box showing 0 rather than 70000. The stored value asserted after OK is 0, which probably comes from range limiting. If the mask adds padding or prompt characters, the expected string will need adjusting. That is something to confirm when the test runs. The first call's shown value is not asserted, because what the boxes hold before anything is saved is less meaningful.

Both call sites need an out argument, and a single local declared before the first call serves both. The key assertion comes after the second opening. It pins down that the values saved by OK are what the user sees when the dialog opens again. That opening happens after the address was edited to 9, and before Cancel discards the new 7, 8, 9 entries.